Order entry has two related defects. The per-record production-management adjustment (DoSeiban) is read from the item record before the stock movement processor is guaranteed to exist, so it can fail or pick up nothing. Separately, the column validation loop keeps only the result of the last column. An earlier failing column is ignored, CheckRAct can still run, and the entry goes ahead. Any failed check should stop the entry and report its message.

Right now `cc.DoSeiban = Records.ItemRc.DoSeiban` runs right after the KeyVolume copy. That is before the block that creates `Records` as a new `StockMovementProcessor` when it isn't set yet. On a first pass `Records` can be null, so the read probably throws. At best it reads from a stale processor. I'm moving the assignment below the `allocator` and `Records` initialisation and keeping the same statement. Simply null-guarding it instead would silently skip the adjustment, which is not what we want.

In the column check, `ck` is overwritten on every `CheckRece` call, so only the final column decides whether `CheckRAct` runs. A failure on any earlier column is lost. It's also unclear what `cm` ends up holding, since later columns may overwrite it. I'll break out of the loop on the first false so that `cm` keeps that column's message. `CheckRAct` still runs only when `ck` is true. If `ck` is false after either step, the entry ends through `AppStartup.Err.Exit(cm)`. One thing I still need to check is whether `CheckRAct` sets `cm` when it fails; otherwise the exit message could be empty.

Tests should cover three cases. First, a middle column fails while the last one passes: the entry must stop with that column's message. Second, every column passes but `CheckRAct` fails: the entry must stop. Third, on a fresh run, DoSeiban must be taken from the newly built processor.